In the AR capture code, the loaded screenshot texture is held in a local variable called `text`, which reads like a string and hides what the value is. Give it a name that says it is the captured screenshot, so the coroutine reads clearly. Behaviour must not change.

The capture coroutine loads the saved file through WWW from a "file://" path. It builds a 2x2 Texture2D, fills it with LoadImage from the downloaded bytes, disposes the WWW, calls Apply, deletes the file if it exists, and assigns the texture to PhotoCompound. The comment there already says this replaces the texture made in StartInit with the full screenshot. The only problem is the name `text`, which suggests a string. The same cleanup is happening nearby, with `pcamera`, `txBack`, `obj` and `str` being renamed in related scripts, so I am renaming this local to `screenshot` to match.

The variable is local to the coroutine, so the rename touches only its declaration, the LoadImage and Apply calls, and the assignment to PhotoCompound. Nothing outside the method can refer to it. There is no behaviour to test beyond a successful compile. A capture should still hand the full-screen texture to PhotoCompound before CaptureComplete fires.